In the enemy AI scripts (enemigo2 and AIRobot), the speed sent to the animation via SendMessage("SetSpeed", ...) is a hard-coded literal repeated next to each assignment of speed. If a speed value is tuned in one place and not the other, the animation drifts out of sync with the AI's movement. The animation should always get the AI's actual current speed.

Right now each state transition in enemigo2 sets the speed field (0 when guarding, 2 when returning to patrol) and then separately sends SetSpeed with a float literal that happens to match. AIRobot does the same with 0, 2 and 4, and also copies speed into nav.speed. The values agree today, but they are duplicated. Anyone tuning a chase or patrol speed has to remember to change two literals, and a mismatch would show up as a walk cycle that doesn't fit the motion. Passing the speed field itself removes the duplication, so the message and the field can't disagree. Since SetSpeed was already sent a float, speed is probably declared as a float too. I still need to check that, because an int argument could fail to match a float receiver.

I'm not reworking the whole flow, for example by adding a helper that sets speed, nav.speed and the message together. Some call sites only send the message, and one in AIRobot changes nav.speed after sending. Keeping each call where it is leaves the ordering as it is. The thing to check afterward is that each transition still sends exactly the value it did before: 0 when the AI stops to guard, 2 for patrol, and 4 in AIRobot's chase paths.